Some ButtonBehavior values have names that don't match the rest of the set. ShowOrderConfirmationDisplayConfigurationView should read as a "ConfigScreen" action, like ShowOpenOrdersScreen, and Macro should say that it executes a macro. Consistent names make button configuration easier to read. Button behavior itself must not change.

This ordering code switches on ButtonBehavior in two places. One is a grouped case list near the top that includes ShowOrderConfirmationDisplayConfigurationView next to ShowOpenOrdersScreen and the aggregate-order toggles. The other is the dispatch, which calls ShowOrderConfirmationDisplayConfigurationView(). In another file, the panel-sorting switch checks ButtonBehavior.Macro to add buttons to macroButtons. The enum member is being renamed to ShowOrderConfirmationDisplayConfigScreen, and Macro becomes ExecuteMacro. Every case label that uses the old names has to follow, or the build breaks.

I only rename the enum references. The private method ShowOrderConfirmationDisplayConfigurationView stays as it is, because renaming it is a separate cleanup and it isn't part of the enum's surface. I still need to check how ButtonBehavior values are stored or serialized. If saved button layouts keep the names as strings, old configurations could stop loading. If they keep integers, nothing changes. A test should check that a button with the renamed behavior still reaches the config view, and that macro buttons still end up in macroButtons.